The master-vehicle edit test only checks Model and Odometer after choosing Edit, and the vehicle form still holds whatever was typed when the record was added. So the test could pass even if Edit loaded nothing. It should prove that every field on the vehicle form is filled in from the saved "Charlie" record, so that a broken load path is caught.

Right now the test adds "Charlie" through MyMasterVehicle, selects the row in c1GridMaster, clicks MenuEdit and asserts only txtModel = "Focus" and txtOdometer = "30000". The form is probably reused as a default instance, so those controls may still hold the values typed during the add step. The assertions then say nothing about whether the edit path loads them. They also skip the other ten fields. The sibling tests for service, fuel, trip, memo and reminder edits have the same gap, and they need their edited controls blanked (or the date reset) before MenuEdit in the same way.

I'll build one array of the twelve controls as Control, since both the TextBox fields and the cboFuel and cboOil combos expose Text. I'll set each one to "" before selecting the row, then compare the whole Text sequence against the expected values in form order. Creating a fresh form instance instead would not match how the app opens the editor. The expected strings have to match what the add step entered earlier in the test; that still needs a check. I also need to confirm that blanking Text on the two combos is allowed for their dropdown style. The test should pin down that every field round-trips through save and edit.